Every lookup into the per-client-version checksum dictionary has to remember to lower-case `ClientVersion` first, because the keys are stored lower-cased. A caller that forgets this fails to find the current version's checksum file. Lookups should succeed with any spelling of the client version, so callers no longer depend on that convention.

At the moment `state.ChecksumFiles` is built with `ToDictionary`, keyed by `f.ToLowerInvariant()` and using the default comparer. So every reader has to match that convention by hand with `state.ClientVersion?.ToLowerInvariant()`. That pattern appears in the target-checksum-file resolution here and in several places in the sync code: the reuse check, the call that passes the current version's checksum file along, and the fallback when `TargetChecksumFiles` has no stored entry. Keeping the key convention in one place is better than repeating it at each call site. I'll pass `StringComparer.OrdinalIgnoreCase` to `ToDictionary` and index with plain `state.ClientVersion` everywhere.

I'm keeping the lower-cased keys, so anything that enumerates the keys still sees the same strings. Two folders that differ only in case still collide and throw, and the existing comment should continue to say so. One subtlety is that the old `?.` produced a null key and threw on a null `ClientVersion`. Indexing with a null `ClientVersion` still throws, so behaviour there stays the same. A test should check that a mixed-case `ClientVersion` resolves to the checksum file of a lower-case folder.